The score board never shows the score of a mission the player has just played. It reads the "normalhighscore" keys, but missions save their result under "currentscore" keys, so every row stays at 0. The board should show the saved score for each level.

Right now ScoreBoard's OnGUI reads keys such as "dipnormalhighscore", "valleynormalhighscore" and "harbournormalhighscore". What a mission actually saves is a "<level>currentscore" key, for example "minecurrentscore", which the legacy test already sets. PlayerPrefs.GetInt returns 0 for a missing key, so the board draws 0 instead of failing, and the bug stays hidden. I'll point each of the five rows at the matching "currentscore" key: mine, valley, china, harbour and shark. I'll also fix the comment that describes the key pattern. The rows that read the skirmish-style keys, like "sharkskirmhighscore", stay as they are.

In LegacyTests, "harbournormalhighscore" is no longer read, so seeding 1500 there and asserting on that label would now fail. I'll drop both lines. I'll keep the 700 skirmish label and the mine and charge score checks. The better test is end to end in OldHudTests. It plays a mission from its preview until "minecurrentscore" exists, takes the SpawnPoint score, checks that it is non-zero, opens scene 14 and asserts the top score label shows that number.